The code that picks which half of the Haftkraftstufe table to draw decides this from raw integer checks on Magnet1.Magnetttyp, such as "(int) >= 1" or "!= 0". That hides the meaning. The check should name the magnet types it refers to, so readers and future enum changes don't quietly break the table selection.

Right now the drawing code sets hk_index to 16 when (int)Magnet1.Magnetttyp >= 1, so type value 0 reads entries 0 to 15 and any higher type reads entries 16 to 31. Other drawing routines make the same decision with their own raw forms, one with ">= 1" and one with "!= 0". The behaviour is what we want, but the numbers say nothing about which magnet kind is meant. If MAGNETTYP ever gets reordered, every site goes wrong silently. I'll compare against the enum members instead. Here that means Magnet1.Magnetttyp >= MAGNETTYP.ELEKTROPERMANENTMAGNET, which I take to be value 1. Elsewhere it is != MAGNETTYP.ELEKTROMAGNET, which I take to be value 0. I could have added a helper, but naming the members keeps each site's current form with the least churn.

The edge cases stay the same: only Magnet1 decides the block even with four magnets, and Haftkraftstufe still needs 32 entries for the upper half. I still need to confirm the enum values match 0 and 1 and check the other call sites. A test should pin down that ELEKTROMAGNET gives offset 0 and every other type gives 16.